When a login fails because the password has expired, the user cannot change it from the login side. The change-password window only works from the main window, because it sends the request for the signed-in user, and at login nobody is signed in yet. Confirming the password-expired notice should open the change-password window for the account typed in the login window. The user can then set a new password and log in.

The confirm handler in the change-password window checks the new password. It must be 6 to 16 characters and typed twice alike. It then calls restModifyPassword with the current password, the new one, AppUIState.LoginUserInfo.Name and an empty verification code. LoginUserInfo only makes sense once someone is logged in. So when PasswordExpireWindow's confirm calls OpenPasswordModifyWindow(false) from the login flow, the request would go out with the wrong or an empty account name. The account name is what LoginVM.UserName holds, reached through ViewModelLocator.Instance.

I'll choose the account by AppUIState.mIsMainwindowOpen. It is an existing flag, so I don't need to thread a new parameter into the window. When the main window is open I keep LoginUserInfo.Name. Otherwise I use LoginVM.UserName, which needs a using for NemoClient.Locator. OnClosed's comment should also say that the login side dimmed nothing. I should still check that OnClosed's undimming does no harm when no main window exists.

A test should pin down two things. With the main window open, the request uses LoginUserInfo.Name. From the expired-password notice with no main window, it uses the typed login name.